Between tests, the static model change events keep every subscriber, including handlers whose targets are Unity objects from scenes that have since been destroyed. A model change in a later test, such as the server sending a newer user model, then calls into dead objects. Those stale handlers should be dropped, while the app-lifetime subscribers like Settings stay in place.

ResetStatics currently nulls every non-readonly static delegate field in the program's non-generic types. That covers the server events and the Models listeners. The change events sit on the generic base ChangeEventSource<>, and the generic-parameter filter probably skips them, so they are never touched. That part was intended, because Settings subscribes there once and must keep working. The problem is that handlers added by scene objects pile up there too. Now that the tests put back a changed model as a newer version after a test, the next change fires into components that have already been destroyed.

Clearing the field outright would break Settings. So, for each type whose base is a closed ChangeEventSource<>, I read the base's static _changed field and keep only the invocation-list entries whose target is either not a UnityEngine.Object or is one that is still alive (Unity's overloaded bool). I write the result back with Delegate.Combine, or null if the field was already null. Combine over an empty array also gives null. I also need to update the summary comment. A test should check that Settings still reacts after a reset and that a destroyed component's handler no longer runs.